On the ladder, the net button switches clicks to net stake mode, where a click should stake the size of the runner's net matched position. This works when the runner is net back. When the runner is net lay, for example lay 9 and back 4 leaving a net of -5, a click on the back side does not stake 5 as it should, because the sign of the net position ends up in the stake. Net stake mode should use the size of the net position whichever way it points, so the trader can close or mirror a net lay position in one click.

In myLadderGrid, when a ladder cell is clicked, the stake comes from one of two places. If ladderStakeButton is white, it uses the fixed g.ladderStake. Otherwise it uses tb.getNetStake for the runner chosen in selecCombo and sets ladderLevelProfitEnabled. The comment says lay clicks then pass this value unconverted. The net button for a net lay runner shows "-5.00", so getNetStake probably returns a signed value, negative when the runner is net lay. That signed value goes straight into the stake, so a net lay runner gives a negative stake, and a bet with a negative stake is not a sensible bet.

The narrowest fix is to take Math.Abs of getNetStake at that one point. I could change getNetStake to return a magnitude instead. But its sign probably means something to its other callers, and the net button's "-5.00" label seems to come from the same idea of a signed net, so I leave the sign alone and drop it only where the value becomes a stake. I also update the comment to say that the size of the net, back or lay, is used. Lay clicks still pass the value unconverted, and the zero case stays as it is.

I want a test in LadderTests that pins down the net lay case. It opens market 3000108 and places a matched lay of 9 at 1.6 and a matched back of 4 at 1.3 on selection 40001049. It opens the ladder through MenuItem42 and waits until the panel's netButton reads "-5.00". The net button is not selectable, so PerformClick will not work on it, and I invoke OnClick through reflection to turn on net stake mode. I turn off verifyBetsCheckBox so no confirm dialog blocks the bet.

Then I work out the backMoneyAvail cell of the top visible row and send OnMouseDown at its centre, again through reflection. The test waits for an unmatched bet on that selection in BetsManData and checks that it reads exactly "B 5". That shows a back bet with a positive stake equal to the size of the net lay.